When I select a folder in the source tree after its contents have changed on disk, the file list still shows the old contents. A newly created subfolder does not appear and cannot be opened. Selecting a folder should always show what is on disk now.

The source panel pairs a custom tree control, sourceTreeView, which wraps a TreeView, with sourceListView. Selecting a node fills the list and sets sourcePathTextBox. The symptom points to folder contents being read once and reused: when I go up to the parent, create a subfolder under "sub", and select "sub" again, the list probably still shows the earlier listing. The likely fix is to re-read the directory on every selection instead of reusing what was stored the first time. I will check whether the tree node's own child nodes are cached the same way, because they should refresh too. Simply dropping caching is better than adding a manual refresh command, because the user expects the current state without an extra step.

The test extends the existing navigation scenario. It gets the inner TreeView via Controls.OfType<TreeView>().Single(), moves to the parent node, creates "new" under "sub", and reselects Nodes[0]. It then selects the "new" row and raises sourceListView_DoubleClick, and checks that the path text becomes the new folder. That pins down both that the listing is fresh and that the new entry can be opened.